The quality bars in the wiring quality dialog show the raw fraction with a percent sign: a criterion scoring 0.5 reads "0.5 %" instead of "50 %", and a score of 0.01 reads "0.01 %". The label should show the bar's share as a true percentage, rounded sensibly.

The bar-drawing routine takes num as a fraction from 0 to 1 of the inner width. It fills (num * (pic.Width - 6)) pixels starting at x = 5, so the fill is correct. It then formats num itself into "{0} %", which makes the label a hundred times too small. The fix is to scale by 100 before formatting. I round to one decimal using the existing Round extension, so floating-point noise such as 0.0099999 does not leak into the label. I leave num alone for the fill, because the width calculation already expects a fraction. I also extend the comment so that the 200 px example says it is labelled 50 %.

A test should open FormGuete with an inverter efficiency loss of 0.0495 against the 5 % allowed. That scores 0.01, and the test should check that the text area right of the fill matches "1 %" drawn at (35, 2) in the small font. It should compare pixel by pixel inside the bar's frame. A whole number should render without a trailing ".0", which is probably how Round's output formats, but that still needs a check.